The test host cannot simulate the phone sending the game to the background and bringing it back. It also says nothing about where the race camera is. Scripts and tests should be able to pause the app for a set time and resume it. During a race, the look report should show the camera's position next to the car's, so camera behaviour on the track can be checked.

The host already has input actions: click, key, hold, type and wait. Each one ends by calling settle so the scene catches up. Nothing in it drives the application's pause state, so the resume path never runs under the host. The natural shape is a new action that tells the engine the app is paused, waits the given seconds with the existing wait, unpauses, and settles, the same way the other actions finish. Engine.applicationPause is probably the hook that reaches OnApplicationPause, but that still needs a look. The program's command switch and its help string both need a matching "background SECONDS" entry, using the same seconds parsing that wait uses.

In look, the play-screen branch today adds one car line per live car instance. I will open a block there, bind the screen to its PlayScreen type in the pattern match, and add a camera line from play.camera.transform.position with x, y and z in the same one-decimal format. Otherwise the block stays as it is. A test should hold Space across the track's camera triggers. It should check that the camera runs far ahead of the car, then comes back to within a few units, and then sits higher than where it started.